Rotating the device on the dashboard screen (ScreenTablero) still rebuilds the whole activity on newer Android versions. The loaded charts and lists are lost, and open progress dialogs are dropped. Turning the device should keep everything on screen as it is, the same way it already does on older devices.

ScreenTablero declares that it handles Orientation, KeyboardHidden and Keyboard configuration changes itself. The class comment says the point is to keep charts, lists and progress dialogs alive across a rotation. From API level 13 on, a rotation also changes the available screen size. That change is not in the declared mask, so Android still destroys and recreates the activity, and the declaration has no effect on those devices. The fix is to add ConfigChanges.ScreenSize to the mask in the Activity attribute and to mention screen size in the comment. The other option would be to save and restore the charts and dialogs through instance state. That is much more work, and it goes against the design this class has already chosen.

SmallestScreenSize could matter for multi-window or display-size changes. For plain rotation, ScreenSize is probably enough. If the project builds against an older target, ScreenSize may not be known, so the build target still needs a check. To test, open a chart and a progress dialog, rotate, and confirm that OnCreate is not called again and the dialog is still open.